The image helper that returns a pixel's darkness has "perceived" misspelled as "percieved" in its public method name. The feature-detection code calls it by that spelling. Internally it already uses the correctly spelled perceivedBrightness, so the two names are inconsistent. Anyone searching for or typing the method trips over it. The method should carry the correct spelling everywhere, with its behaviour unchanged.

The image utility class exposes getPixelPercievedDarkness(x, y), which returns 255 minus perceivedBrightness of the pixel at that position. The helper it wraps already spells "perceived" correctly, so the only problem is the typo in the public name. In the feature-detection code, the ridge-width walk reads the start brightness at actualPoint through this method. Inside the while loop it also reads brightnessFw and brightnessBw at forwardPoint and backwardPoint. Those values are compared against darknessLimit and accumulated into avgBrFw and avgBrBw.

I'm renaming the method outright rather than adding a correctly spelled alias next to the old one. That keeps the API from offering two names for the same thing, and it is a mechanical change. The cost is that every caller must be updated in step, because the old name will no longer compile. I've updated the three calls here, but other call sites in the project probably exist and still need a search. The method body, parameters and return value stay as they are. The loop condition, the pointInBounds checks and the averaging are untouched. A test only needs to pin down that the renamed method still returns 255 minus the perceived brightness for a known pixel. A successful build is the main check that no caller was missed.